In the ISO 5167 sizing calculation (C274), the discharge coefficient depends on a choice the user no longer sees. Venturi and cone meters each have their own coefficient choice. If a user sets Reynolds-variable on the venturi and then switches to a V-Cone with a user-entered Cd, the old venturi setting still sends Cd to the table lookup. A venturi can also pick up the cone's fixed uncalibrated value. The wanted behaviour is that only the currently selected meter's choice counts, so an entered Cd is used as typed.

Right now the coefficient branch tests both groups together. It switches to the Reynolds-number interpolation of the calibration points if either o_v_CdOptnGp or o_c_CdOptnGp has ReynoldOptn set. After that it sets 0.82 whenever the cone group's UncalibrateOptn is set, and that test does not look at the meter type. The option groups keep their state when the meter type changes and the other group is hidden. So a stale choice in the hidden group overrides what the user entered. The venturi case is worse, because it can silently take the cone's 0.82.

I plan to read o_MeterTypeOptnGp once and keep a venturi flag. That flag picks which group's ReynoldOptn is tested. I also gate the uncalibrated assignment with !venturi, because uncalibrated is a cone-only choice. I considered clearing the other group when the meter type changes, but that would throw away a hidden choice the user may want back. Deciding at calculation time is simpler and leaves the stored choices alone. V-Cone and ConeISO51675 both fall on the non-venturi side, so they share the cone group. That matches the existing shared group, but it is worth checking that no third meter type reaches this branch with a different meaning.

The test sets up gas sizing inputs for a 200 mm pipe. It sets Reynolds-variable on the venturi, switches to V-Cone with Cd 0.8, and asserts that the Cd intermediate is 0.8 and that duC is not NaN. In the reverse case it sets uncalibrated on the cone, then picks the venturi with a user-entered Cd of 0.99, and expects Cd to stay 0.99 rather than 0.82.